The player panel's income line ("shouru") no longer builds cleanly against the current `LargeNum` short-string formatting, which now expects an unsigned whole number. The panel should still show the per-second income in the usual abbreviated form, like the other amount labels.

The panel fills "shouru" by formatting `fmtPlayerIncome` with `LargeNum.ToShortString(p.GetIncomePerSeconds())`. The value is passed through as it is. The lab task list has the same problem with `info.task.cash_point`, and it gets the same fix: an explicit `(ulong)` cast. That points to `ToShortString` probably no longer accepting, or no longer resolving clearly for, whatever numeric type `GetIncomePerSeconds` returns. I still need to confirm that return type. I could change `GetIncomePerSeconds` itself or add another formatting overload. Casting at the call site is narrower, though, and matches the other caller, so I'll do that.

The cast has edge cases. If the income is a floating value, casting to `ulong` drops the fraction, so a small fractional income could show as zero. A negative income would give an unspecified result. Income is probably never negative, but I should check. A test should fix the abbreviated text for a whole income, and also cover a fractional income, so the truncation is intended rather than accidental.